When attaching a document on this screen, the PDF conversion can fail. A message then warns that the computer cannot convert the file. Even so, the report type is still saved, the "file attached successfully" message still appears, and the screen closes. Cancelling the file dialog also shows the success message and closes the screen, though nothing was attached. The success message and the saved report type should mean a file was really attached. On a failed conversion, the user should be able to pick another file. On a cancelled dialog, the screen should stay open.

Today, OfDialog_FileOk calls InsereAnexoDocumento and then fills the entity, sets the report type code from cmbTipoRelatorio and calls Salvar. InsereAnexoDocumento returns void. When the Office-to-PDF conversion throws, its inner catch shows the "Problema na conversão de arquivos" exclamation and returns early without saving the attachment. The caller cannot tell this from success, so the report type is saved anyway. An existing comment admits this. The calling button handler runs CreateOpenFileDialog, which also returns nothing. The handler then shows ARQUIVO_ANEXADO_SUCESSO and calls Close on every path, including when the user pressed Cancel in the dialog.

The root cause is that neither step reports its outcome. I'll make InsereAnexoDocumento return bool. It returns false in the conversion-failure catch and true right after anexoDocumentoGerenciador.Salvar(). The outer catch (Exception) still needs a look: it must also end in a return or a throw, or the method won't compile as a bool. I'll check what it does there and keep that behaviour. The doc comment should say what the return value means.

In OfDialog_FileOk, the natural hook is the CancelEventArgs that the FileOk event already passes in. Setting e.Cancel when the attachment wasn't inserted keeps the dialog open, so the user can choose a PDF or another file right away. This fits the message text, which tells them to generate a PDF first. I return before touching the report type, so it's only saved when the attachment was saved. The other option is to let the dialog close and show an error from the caller. That would force the user to reopen the dialog and would leave the cancel and failure outcomes hard to tell apart. Using e.Cancel is simpler.

CreateOpenFileDialog then returns whether ShowDialog produced DialogResult.OK. With e.Cancel in place, OK only comes back when FileOk accepted a file, meaning the insert succeeded. Cancel or closing the dialog gives false. The button handler shows the success message and closes only when that result is true. Otherwise the screen stays open, and the user can change the report type or try again. _formularioMdi.LoadTreeView() still runs after that block in every case. Refreshing the tree after a cancel is harmless.

There are edge cases to note. If an exception escapes later in FileOk, for example from the manager's Salvar, the outcome depends on the handler's existing catch, which I'm not changing. The ShowDialog result would still be OK if e.Cancel stays false, so that path keeps today's behaviour. The non-conversion branch (a file that's already PDF) should reach the same return true. InsereAnexoDocumento is public, so other callers should be checked. Ignoring the new return value compiles fine, but those callers may have the same silent-failure bug.

Tests should cover three cases. First, a conversion failure keeps the dialog open, saves neither the attachment nor the report type, and shows no success message. Second, cancelling the dialog leaves the form open with no success message. Third, a successful PDF or converted attachment saves both records, shows ARQUIVO_ANEXADO_SUCESSO once and closes the form.